Client code that works with polygon pattern shapes through the ViewServer interop layer has no typed access to their geometry and scan settings. It cannot read a polygon's overlap, pitch, scan direction, scan type or point list without going through XML Save/Load. These should be exposed as read-only properties on the polygon pattern class, so that scripts and UI code can inspect and adjust them directly.

Today the polygon pattern's COM-imported class exposes generic members such as Load and Save, which work on an XML string. Nothing lets a caller reach the polygon-specific parameters as typed objects. The matching interface for the polygon shape is also gaining OverlapX, OverlapY, PitchX, PitchY, ScanDirection, ScanType and Points getters. The class implementing it needs the same members, or it no longer satisfies the interface. The circle, line and bitmap pattern types are getting parallel accessors in the same pass, so I follow their form.

I declare each member as a public virtual extern getter marked with MethodImpl InternalCall and MethodCodeType.Runtime, so the runtime routes the call to the COM object. I don't hand-write marshaling. The return types come from the Common and Instrument namespaces. The pitch and overlap values use ParameterFloat. The scan settings use ParameterScanDirection and ParameterPolygonScanType, which are separate from the circular variants. The point list uses PatternPoints. All are getters only, because callers change values through the returned parameter objects.

The members carry no DispId. Binding then depends on vtable order, so the property order has to match the interface declaration and the native type library, and that still needs a check. A test should fetch each property on a live polygon pattern and confirm that it returns a non-null object of the expected type, and that changing one shows up in Save's XML.